Three gameplay bugs have no tests to catch them. After a jump, a swipe turns the obstacle colliders back on but leaves item colliders off, so items in the runner's lane stop registering. A background layer set to scroll vertically moves its texture sideways instead. RotateFollowing turns an object to face away from the touch point instead of toward it. The test suite should cover all three: items switching back on after a swipe, vertical layers scrolling only on the vertical axis, and the rotation pointing at the touch point.

The gameplay fixes go in Player, UV_Scrolling and CalnorenBase. I want the existing job tests to cover each one so none can come back. In the tap-and-swipe test, the barrier collider is switched off during the jump and back on by the swipe. I load an item into the runner's lane with LoadItemPlay(Common.lane) before the tap. Then I assert that the item's collider is off along with the barrier's while jumping, and that both are on after the swipe. The tap probably already disables item colliders and records them in Common.saveTypeItem. That still needs a look, because the swipe fix only re-enables what is in that list.

For scrolling, UV_Scrolling puts -offset into x when isVertical is set. No scene layer seems to use that path in the tests, so I start Home myself and set isVertical on planeCityOne. I wait for the scene to run, then tap btnPlay instead of calling Play(). The assertions are that the x offset stays exactly 0 and the y offset goes negative. That matches an offset of Time.time times -scrollSpeed, as long as scrollSpeed is positive. The road checks stay the same.

For rotation, I place the touch point one unit to the right of the helper's own position. The direction is then (1,0,0) and atan2 gives 0. With the -90 correction the rotation is -90 degrees about forward, so the quaternion's z is about -0.707. The old +90 gave +0.707, so checking to three decimals tells the two apart. The score-100 speed changes and the single Facebook retry are harder to reach from these tests, so I leave them for now.